The HydroD 4 script workflow test builds its container by registering the real scripted-mode services and then filling every other constructor dependency of WorkspaceService and LicenceReleaser with do-nothing proxies. That fill-in step currently depends on the adapter deciding what counts as "already registered". If it misjudges, a proxy can shadow a real service such as the scripting or journal service. The test may also race with other tests that share the default unit provider. I want it to always run against the real services and never in parallel with those tests, so its results can be trusted.

Right now the setup registers ten services one at a time with RegisterType and SingleInstance lifetime, plus the container itself as IContainerFacade. It then walks the constructor parameters of WorkspaceService and LicenceReleaser. For each parameter it builds a DispatchProxy over NullObject and registers it through RegisterInstanceIfMissing, chosen by reflection. So the test only works if RegisterInstanceIfMissing treats a type registration as "present". That needs a look in the adapter. If it only checks instance registrations, or resolves things differently from RegisterType, a null proxy could quietly replace a real service like IScriptingService or IJournalService. The script would then "run" against nothing.

I want the test to say for itself which services are real, not lean on the adapter's notion of missing. So I'll gather the contract-to-implementation pairs into a dictionary of types. The same dictionary drives the registration loop, through the non-generic RegisterType(contract, implementation, lifetime) overload, and the skip check in the parameter loop. Any parameter whose type is a key in that dictionary, or is IContainerFacade, is skipped. Every other parameter gets its proxy through plain RegisterInstance. I thought about keeping RegisterInstanceIfMissing and just adding the skip, but then two mechanisms guard the same thing. An explicit skip plus an unconditional registration is easier to read. IScriptableQuantityProvider stays an instance registration made before the loop, as it is now. It isn't in the dictionary, so if either constructor takes it, the loop would register a proxy over it. I should check that neither constructor lists it, or add it to the skip.

A few edge cases come with this. The parameter list joins two constructors, so a type both of them need will show up twice. With RegisterInstance that means registering the same contract twice. I need to confirm the adapter accepts that, either by overwriting with an equivalent null object or by allowing it. If it throws, I'll have to drop duplicate parameter types first. The reflection call switches to RegisterInstance, so I also need to confirm that nameof(IContainerAdapter.RegisterInstance) finds a single generic method. If there are overloads, GetMethod will be ambiguous and I'll have to pick the overload explicitly.

Separately, the test uses a QuantityProvider, and the workflow probably touches the process-wide default unit provider. I'll put the class in the "UnitProvider.Default" xunit collection so it runs one after another with other tests that change that shared state. That collection name has to match the one those other tests already use. I should check that the name is spelled the same there, and whether a collection definition is needed.

The test should show that the script runs end to end through the real scripting and journal services, not through proxies. A useful check is that resolving a few of the dictionary contracts from the container gives the concrete implementation types, not DispatchProxy instances.